When the card changes, the PIN cache goes wrong. The PIN held for the first card is correctly not offered to a different card. But the PIN then entered for the new card is never stored, because the old one still counts as held. The cache stays useless until it is cleared by hand. The PIN entered on the new card should be held from then on.

Separately, multi-signing with no first CSV and only a prescription ID should be covered by a test confirming it cancels that prescription.

CheckPinCash always records the current certificate's hash in Program.workCert. It returns Program.workPIN only when the card and the time window match. SetPinCash never replaces a held PIN while Program.workPinCash is set. A check against another card, or after the window has passed, therefore leaves the old PIN marked as held, and the following SetPinCash for the new card does nothing. My fix is to clear workPinCash in CheckPinCash whenever it finds no valid PIN. The next SetPinCash can then store the new PIN against the just-recorded certificate and start a fresh window. I prefer this to letting SetPinCash overwrite freely, because it keeps the rule that the window counts from the first store for a given card.

The test should switch SIGNSTUB_CARD to "other" and confirm the check returns empty. It should then store "5678" and confirm it comes back for 8 hours. I am moving the 0.9-hour truncation assertion to the end, inside that block. A failing check now releases the held PIN, so running it earlier against the first card would probably disturb the steps that follow. I also want the multi-sign test to pin down one more case: /syomei_multi with an empty first CSV and only ids[1] exits with 0, and the kept record for that ID shows status "cancelled".